When the output mode is set to electrical stimulation (RIB2), the settings path that reads the per-electrode parameter file named in constant 9 has no automated coverage. We want a test that confirms the file is imported with the right status message and values, and that an empty file is reported to the user. That way regressions in loading stimulation parameters get caught.

Selecting genElectricalRIB2 in Settings and confirming is expected to make EventsSettings read the CSV named in constant row 9 into szCLMParameters and put "ILD Parameter file imported: " plus the path on Main.lblStatus. Nothing exercises this today, so I am adding a Fact next to the existing settings tests. It reuses FreshExperiment, WhenShown and CatchMsgBoxes rather than driving the form some other way. The test writes a temp file with a header "El,THR,MCL", a row with padded values " 100 " and a short row "2,110". It then asserts that entries (1,1) and (1,2) come back as "100" and "200", which probably means whitespace is trimmed, and that the missing (2,2) is an empty string. I also set variable row 2 to "0" so the settings validate; I still need to check exactly why that is required.

Next the test empties the file and calls EventsSettings.OnSet directly. It expects exactly one message box containing "is empty". Finally it switches back to genAcoustical and confirms again, so later tests don't inherit electrical mode. If the import fails, the status assertion pins down the message text exactly.